When a DLC download fails partway and the player presses Retry on the connection-error screen, the retry should fetch only the files that are still missing. Its count and progress label should reflect just those files, and it should then finish at the game start screen without exceptions. Today the retry seems to carry over state from the failed attempt, so the reported work is wrong.

In ctrlDLCMgr, SyncVersionFile resets m_strErrorMsg at the start but leaves m_listNeedUpdate untouched. Retrying runs the sync again, so the entries queued by the failed attempt stay in the list and the new comparison adds to them. The retry would then probably report a larger ResNumNeedUpdate than the files actually outstanding, and it could re-download files that already arrived. The smallest fix is to clear m_listNeedUpdate next to the error-message reset at the top of SyncVersionFile. Every sync, first or retried, then rebuilds the list from the current version comparison. I would rather do that than clear it at the retry button, because any other path that re-enters the sync gets the same reset.

The test seeds a complete download and hides one model file, Android/Model/me1301a_model.unity3d, to force a failure. It should reach ViewConnectError after 24 "Updated" logs. Then it restores the file and clicks BtnRetry. It should pin down that ResNumNeedUpdate is 22 and that the progress label reads "( n / 22 )". It should also check that exactly 22 more files update, that ViewGameStart is reached, and that no exception is logged across both phases.